Powerup levels bought in the shop and the player's best score are not saved with the user's settings, so both are lost between sessions. Powerups should keep their upgraded levels and the settings screen should show the lifetime best score. Both need to persist with the rest of the player's saved data.

UserSettingsManager is the root of the player's saved data. Its constructor builds each sub-manager (boards, characters, pets, travel, currency, missions, welcome and others), and each one is exposed as a property with a JsonSerializable attribute in Embedded mode so it is written inside the same settings document. There is no slot yet for powerup levels or lifetime stats. The simplest consistent fix is to add two more managers in the same pattern: a Powerups property under the key "powerups" next to Pets, and a Stats property under "stats" next to Welcome, both built in the constructor.

The main edge case is an older save that has neither key. Because the constructor creates the managers, a missing key should probably leave the defaults in place: an empty level list, which GetLevel treats as level 0, and a best score of 0. I still need to check how the deserializer handles absent embedded keys. A test should round-trip the settings with a non-zero powerup level and best score. It should also load a save without these keys and confirm that every powerup is at level 0 and the best score is 0.